The Altatec import form hard-codes the registry path it reads its connection settings from, and it has a misspelled local named prevCurosr. The path should live in one shared place so it cannot drift from other uses, and the name should be readable.

The form's constructor opens a HKCU subkey using an inline literal, "Software\VB and VBA Program Settings\DalneNex - Dienstleistungen\ALTATEC", and then reads connection values from it. If other Altatec code reads the same key, each copy can drift. So I point the constructor at a single shared path, AltatecHelpers.RegistryKeyPath, which needs to hold exactly the same string. Any other inline copies of that literal in the Altatec code probably need the same switch, and I still have to check for them. A test should confirm that the shared path equals the old literal, so the key that gets opened is unchanged.

In importButton_Click the saved cursor is kept in prevCurosr, a misspelling. I rename it to previousCursor both where it is captured and in the finally block that restores it, so the cursor is still restored on every exit path. This is a pure rename, like the ones elsewhere (sender1 to sender, iprocess to process), and it changes no behaviour.